The USB group wrappers (AWG_Group_API, DSM_Group_API, WM_Group_API, and FHM_API) hold their native group pointer in a field with a cryptic two-letter name. That makes the ownership and release code hard to follow. Give the field a descriptive name consistently across every wrapper, with no change in behaviour.

Each group wrapper's constructor fills a private USB_Group pointer field named `ug` from Module1.NewUsbGroup(). ReleaseUnmanaged and ReleaseResources then pass `ug` to destroy_USB_Group and DestroyUsbGroup. The number and get_* accessors dereference it. The name says nothing about what it holds. The same terseness shows up elsewhere, in `Dispose(bool a)` and in parameters like `x`, and I'm cleaning those up alongside. I'm renaming the field to `usb_group` rather than adding comments, because the short name repeats in many places and a comment would sit on only one of them.

The classes are partial, so the constructors live apart from the field declarations. I have to rename the declaration and every use, including the constructors, in the same pass, or the build breaks. The rename touches only the name. Release order, the null checks and the reset to null all stay exactly as they are. A test only needs to confirm that construction, the accessors and disposal behave as they did before.